Tidy the join-by-address code in the Menus class so it matches the project's usual C# style. Two spots look off: an opening brace sits on the same line as its `if`, and a cast is redundant. Behaviour should not change, only readability.

In the --join handling, the check on GameNetworkManager.Instance.disableSteam puts its opening brace at the end of the `if` line. The blocks around it, such as the `if (address != null)` block and the `for` loop in Join, put the brace on its own line. In Join, the transport address is set through `((Component)Unity.Netcode.NetworkManager.Singleton).GetComponent<UnityTransport>()`. NetworkManager is probably a MonoBehaviour, so GetComponent is reachable without casting to Component first. The cast adds noise and hints at a type mismatch that isn't there.

I'll move the brace onto its own line and drop the cast, keeping the full `Unity.Netcode.NetworkManager` qualification. The short name might clash with something else in scope, and that still needs a look. Neither edit changes behaviour. The warning text, the early return and the retry loop over JoinAttempts stay as they are. The check is simply that the file still compiles and that a LAN --join still sets ConnectionData.Address and connects.